The second out value of LoadFeatureOptions gets a different name at every call site: blnDel, bActive, bAllowSysDefaults. None of these says what the flag means, so readers can misread it. Callers should use one clear, consistent name so the code is easier to follow and maintain.

In this file, the call that loads the SortCallsByCallOrder options for Globals.Environment.AgentID puts the second output into a local called blnDel. Nothing in this block reads it afterwards, since only dicOpts is used to parse VisibleCallsLimit. Still, the name hints at a "deleted" meaning, and other callers of the same method call the same out parameter bActive or bAllowSysDefaults. Those names contradict each other, so at least some must be wrong. I'll rename the local to bOverridden in every caller, on the understanding that the flag reports whether an agent-level override applied. I should confirm that against the LoadFeatureOptions signature before committing to the name.

This is a pure rename. Behaviour does not change. The indexer on dicOpts still throws if a key is missing, and TryParse still leaves the limit at 0 when parsing fails. The same cleanup naturally also tidies other unclear locals such as reval. A compile plus the existing tests should be enough, since no logic moves.